The drawing code reaches the main window through a field `F`, but every use has to cast it back to `MainForm` first. Examples are the plan base image lookups, the `toolStripButton1` and `toolStripButton59` checks, and the wall, roof and railing grip queries. The casts clutter the drawing routines and hide a type error until run time. I want `F` to be usable directly as the main form in the 2D surface, roof, railing, frame, footing and view-setup drawing code. Nothing visible should change: same grips, same colours, same toolbar gating.

Today `DrawSurfaces2dMergedCorners` casts `F` to `MainForm` at each place it needs something from the form. It does this to get the plan base picture box through `ViewRenderTargets.PlanBaseOr`, to read `toolStripButton1.Checked` and `toolStripButton59.Checked`, and to call `ShouldDrawPlanArchWallLengthGrips` and `IsArchWallLengthGripEndActive`. The roof and railing grip code, the frame 2D and 3D drawing, the footing labels and the plan, 3D and elevation setup all repeat the same pattern. The cause is probably that `F` is declared with a looser type than `MainForm`, while in practice it always holds the main form. If that assumption ever broke, each `(MainForm)F` would throw at run time, and the compiler would not catch it.

Rather than wrapping the cast in a helper property, I will change the declared type of `F` itself to `MainForm` wherever it lives. That is shared partial-class code that still needs a look. Then every call site simply drops the cast. In this file that means the plan image lookup, the two toolbar checks and the two wall grip calls. The grip logic stays exactly as it is, including the Selected 1 and 2 filtering and the active colour only for Selected == 2. The other drawing files need the same edit. One spot uses `F as MainForm` followed by a null check. That becomes a plain assignment, and the null check still covers an unset `F`. While there, I will drop `(float)` casts that look redundant, such as on `Myglobals.TheFontSize` and `GetDisplay2dY`, but only after confirming those already return `float`.

Whatever assigns `F` must now assign a `MainForm`, so I have to check every assignment site compiles. A successful build is the main check. After that, a manual or snapshot test should confirm that wall length grips and roof and railing grips still appear only when `toolStripButton1` is checked and no extend, trim or offset mode is active. It should also confirm that active-grip colouring is unchanged.